Event sends across the UI and manager code use bare numeric IDs such as 71010, 71002, 40600 and 30018. A reader cannot tell what these events mean or who listens for them, and a wrong number breaks things silently. Every send site should name its event by a readable identifier.

In this file, the anchor competition add flow updates `curRewardCoin` from `matchCost` plus `addCoin`. It then calls `EventCenter.Instance.SendEvent(71010)` so that `UIRuleCreateScrollView.OnEnable` can pick up the data, and closes via `CancelBtnFunc`. The manager that handles the server reply sends the same 71010 after updating `matchCost` and `userChips`. The two sites must agree on the number, and nothing enforces that. The same risk exists for 71000, 71001 and 71002, and for the many other IDs in other windows.

I want to use the matching named members of `UIEventType`, here `UI_ANCHOR_REFRASH_COMPETITIOM_ADD_SUCCESS`, instead of inventing per-file constants. That keeps listeners and senders on one shared vocabulary. Each name must still resolve to the old integer, or listeners registered by number will stop firing. I probably need to check that the `SendEvent` overloads accept the type without changing which listeners match. Behaviour should not change. A test should fire the add-success path and confirm that the scroll view listener still receives it.